The scene builders that set up the game-mode test maps (Dominion, payload-only, capture-point-only) and the plain arena map each carry their own private copies of the same small helpers. These copies place collider boxes, create named transforms, write serialized fields by reflection and run a component's editor validation. The wall and ceiling placement and the MapInfo limits are also worked out by hand in each. Every new scene would copy this again, and the copies can drift apart. I want one shared set of scene-building pieces that all these builders use, with every map built exactly as it is today.

Right now the mode scenes build their map in ModeMap. It makes an inactive "Map" root with an EventSystem child. It adds LeftWall, RightWall and Ceiling boxes from halfWidth, adds a MapInfo and sets mapLimitsMax, mapLimitsMin and the two sudden-death offsets through ModeSet. It lays out eight default spawns and two TeamSpawnArea objects with their point children, then a "Main Camera" with Camera, AudioListener, DynamicCamera (validated) and SpectatorController. ModeBox, ModePoint, ModeSet and ModeValidate sit at the bottom of the file and do the low-level work. The plain arena builder, Map, does almost the same through its own MapBox, MapPoint and MapSet. The two files differ in names, in a few numbers and in some of the objects they build.

The cause is just duplication. Each scene file grew its own helpers because the partial class had no shared home for them, so the reflection-based field setter and OnValidate invoker now exist twice. The vertical extent of the map is also spread across two places: the wall sizes and the MapLimits points. Nothing ties them together, although the limits should match the walls.

I will move these pieces into the shared file of the Scenes partial class, which already holds the menu music setup. That file gets a box builder, a point builder, a field setter and a validate call, plus a few higher-level steps: the map root with its event system, the walls and ceiling from a half-width and a bottom and top, the MapInfo with its limits and offsets from the same three numbers, a team spawn area at a given x, and the main camera. Both ModeMap and Map then call these. I considered only renaming the Mode helpers and having Map call them. That would leave the wall geometry and the limits computed separately in each builder. Passing bottom and top once to both the walls and the MapInfo setup keeps them consistent by construction.

The numbers have to come out the same. ModeMap puts walls at y = 4 with height 20 and the ceiling at 14.5, with limits from -6 to 14. So it passes bottom -6 and top 14: the midpoint is 4, the height is 20 and top + 0.5 is 14.5. Map has walls at y = 6, height 14, ceiling at 13.5 and limits -1 to 13, so it passes -1 and 13. The floor stays outside the walls helper, because ModeMap leaves floors to each mode scene and Map builds its own. The team spawn areas keep position (x, 2.5) and size (3.5, 2.5) and still call OnValidate. Map's spawn areas are named BlueSpawnArea/RedSpawnArea and its points sit under separate objects, while ModeMap names them BlueSpawn/RedSpawn. OnlyPayload looks those up by name, so the name must stay a parameter.

Every call site in this file switches to the shared names, ModeValidate on the building and on MapInfo included. The now-unused System.Reflection and UnityEngine.EventSystems imports go from here and move to the shared file. The same goes for the arena file. Other scene files in the class probably still need a look for their own copies.

A test should pin down that each rebuilt map matches the old one. It should check the object names and parents, the wall and ceiling positions and sizes and layers, the MapInfo limit points and offsets, and the spawn counts and positions. It should also check that OnlyPayload still finds BlueSpawn, RedSpawn, Door and the payload indicator. Running the existing mode and duel tests over these scenes should show no change in behaviour.